The GM panel's gift-bag reset command names its gift bag UI lookup with a misspelled local, `gfitBagUI`. That makes the handler harder to read and search, and it doesn't match the cleaner naming being adopted elsewhere. The local should be spelled correctly everywhere it is used. How the command behaves for players or testers must not change.

The handler parses a gift UI id and fetches the entry with `ConfigGiftBagUIDataMgr.Get`. If that entry exists, it reads its `purchase_id` to get the purchase config and removes from the player any heroes in the bag's gift items that the player already owns. It then resets the player's purchase record. For quota 1 it sets the record to 0 via `GameData.SetPurchaseData`. For quota 2 it keeps `buy_num` and moves `buy_timestamp` back by 86400. The gift bag entry is held in a local spelled `gfitBagUI`. It is used in the null check, the config lookup, and both `GetPurchaseDataById` calls.

I'll rename it to `giftBagUI`, which matches the manager and config names it comes from. It is a local in one block, so nothing outside this handler refers to it and no other file has to follow. The change is a pure rename. Every use switches together, and every condition, quota branch and value stays as it is.

The compiler is the main check: a leftover old name won't build. A quick manual run of the GM command is still worth doing on a quota-1 bag and a quota-2 bag. The first should reset the purchase record, and the second should move the timestamp back one day, exactly as before.